Two loops over the member's groups still cast each element to GroupAddress even though the collection already yields that type. The redundant casts add noise and warnings to a path that lists and removes group memberships. Behaviour must stay exactly the same.

Two loops index into groups. The first builds strGroupNameList from each group's Cn, wrapping each name in brackets. The second calls group.RemoveMember(addr) and then redisplays the member count. Both cast groups[i] or groups[j] to GroupAddress. The cast is only redundant if groups is a typed collection of GroupAddress, such as a List<GroupAddress>. That is probably the case, but I should confirm where groups is declared before trusting it. If it were still an ArrayList or object list, dropping the cast would fail to compile.

The fix is just to drop the casts and keep the explicit GroupAddress type on the local. I am not switching to var or foreach. I want the loop bodies to stay the same, and the second loop may change the display while it iterates. No logic changes: the same indices, the same null-or-empty check on strGroupNameList, and the same RemoveMember call. The test is simply that the project compiles. A test that removes an address from several groups should still produce the same name list and member counts.